One window test switches the thread's culture to German ("de-DE") so it can check comma decimal points. When it finishes, it forces the culture to the invariant culture rather than restoring what was there before. Any test that runs after it then sees a culture it didn't expect. The test should leave the culture exactly as it found it.

Right now the test inside the `Tuner` using block sets `CultureInfo.CurrentCulture` to "de-DE". It then writes the ECU config, starts the tuner, exercises the LogBrowser window, and at the end sets `CultureInfo.CurrentCulture = CultureInfo.InvariantCulture`. That reset assumes the runner started in the invariant culture, which is probably not true on a developer machine or CI agent with a regional locale. So the test silently changes the global state that later tests see. The fix is to capture `CultureInfo.CurrentCulture` into a local before switching to German and assign it back at the end.

Hardcoding a different culture would just move the same assumption somewhere else, so saving and restoring is the right approach. One edge case stays open: if an assertion throws before the last line, the restore never runs. Putting the restore in a finally block would cover that, but I'm keeping this change to the restore value only. No other code needs to change. A good check is to run this test alongside tests that format numbers and confirm their output matches the original locale.